ShopperTrak file imports break on two kinds of input. A line with a missing traffic count overwrites that hour's existing traffic, probably with zero. A trailing blank line, or any line with too few columns, crashes the import. Both should be skipped so the hours already stored survive.

Right now each line is split on tabs and parts[dateColNum] is read straight away. A blank final line, or any line with fewer fields than the date or traffic column needs, throws an index error and aborts the import. When the traffic value cannot be parsed, the code logs "Can't parse traffic" and then carries on. It still calls GetOrCreateTrafficEntryForDate and writes the hour using whatever the failed parse left behind, which is probably the default zero. That silently wipes a count the store may already have from the device.

I skip any line whose part count is not greater than Math.Max(dateColNum, trafficColNum). That covers a blank line and a truncated row in one check, which is better than testing only for empty strings. The skip is silent because a trailing newline is not a real error. I add continue after the traffic error too, so that hour is left alone. The test writes a 10:00 line with 120 and an empty 11:00 line on top of an existing 30 for 11:00, and the file ends with a blank line. The import must not throw, and TotalExits must be 150.